Partitioning a gene graph by its links gives the wrong groups when the genes' values are far apart, as genome locations in base pairs are. Twenty genes in three well separated clusters should split into exactly those three clusters when three partitions are asked for, but the split does not follow the long links. This needs fixing because partitioning by genome location is a normal use. It also needs a regression test so it stays fixed.

In the partitioner, inverseArray is meant to turn long links into weak ones, but it calls Array.Reverse. That only reorders the weights, so each link gets some other link's weight, and the cut lands on arbitrary edges. I want each weight mirrored within the array's own range as max+min−v. That keeps every value a non‑negative int, makes the largest the smallest, and stays with its own link. A reciprocal would collapse to zero in integer arithmetic, and plain negation would give negative weights, so neither fits. The second problem is the rescaling when the summed weights pass int.MaxValue. The divisor starts as the squared half-length over 2147483647, which for a small graph is far below 1. The old comment says that truncates to 0 when cast, so the rescale probably breaks precisely in the overflow case that large base-pair distances cause. Clamping the divisor to at least 1 before it doubles fixes that.

The test needs both faults to matter. I'll build 20 genes in groups of 7, 7 and 6, spaced about 100000 apart with small jitter inside each group, and connect them with a spanning tree under Euclidean distance. Then I'll ask for three partitions. I'll compare the selections as 0/1 strings, sorted, so that the order of partitions does not matter but the exact membership of each group is pinned.